The enums for grid column types, editor field types, editor modes, database engines and the browse/edit flags each carry extra names for the same value, such as Money and Currency, STORE and Commited, Add and Insert, or AccessEngine and Microsoft_Access for MicrosoftAccessDAO. Call sites mix these names at random, so it is hard to tell which state or type a piece of code means, and converting a value to text can give any of its names. Each value should have one canonical name, used the same way everywhere, and the numeric values must not change.

Right now the comments on GridColumnType and EditorFieldType call these names aliases from two generations of the library. The same holds for EditorMode (Add, Refresh, STORE), DataBaseEngine (MySql, AccessEngine, Microsoft_Access) and Browser in the flags enum. Because an alias equals an existing member, the compiler treats them as the same value. Code then says EditorMode.Add in one place and Insert in another, or STORE where the meaning is Commited. Calling ToString or Enum.GetName on a value with several names gives no dependable result, which matters anywhere these values are logged or written out as text.

I am keeping one name per value and deleting the rest. The survivor differs between enums: in GridColumnType it is Text, and String goes. In EditorFieldType it is String, and Text goes. That follows the shape of each enum, and I will not force the two to match. I also checked that the integer values stay the same. In each enum the canonical member sits where the first name of its group was. Each alias only repeated an existing value, so the members after it keep their numbers: Currency is still 5 in both type enums, Commited is still 6, and MicrosoftAccessDAO is still 2. Stored integer preferences stay valid. Stored names are a different matter. If any settings or preference code saves these enums by name and parses them back, an old alias string would no longer parse, so that path still needs a look.

Every use of a removed name has to be rewritten. The engine-selection switch maps both "ACE" and "ODBC" to MicrosoftAccessDAO. The mail editor sets Commited instead of STORE. The user editor fields use EditorFieldType.String. The closed-period check compares against Insert instead of Add. The mail tests assert Commited. The build catches any use I miss. The tests should still show that a successful send ends in Commited and a failed send does not.